When the server sends a user-skill response, any skill it leaves out or reports with a zero count keeps whatever level it held before. A skill removed on the server can keep showing as learned on the client. Every skill slot should reflect only the latest response, with unlisted or zero-count skills at level zero.

In P3UserSkillMgr, listUserSkillLevel is padded with zeros up to cnt + 1 entries and then filled from res.info. Entries with info.code == 0 or info.count == 0 are skipped. Nothing clears the existing slots first. If the handler runs more than once, a skill missing from the new response keeps its old level. The comment even says those slots "keep whatever level they already held". That is the stale state.

The smallest fix is to zero every slot from index 1 up to the current Count before CreateDicTIUserSkillByUserSkillID and the fill loop. Index 0 stays as is, probably because skill codes start at 1. Rebuilding the list from scratch would also work, but it could break holders of the list reference, so I reset in place. The comment needs updating to match. A test should apply two responses in a row, where the second drops a skill or gives it count 0, and check that its level becomes 0 while listed skills take their new levels.